The menu screens cannot be driven yet because most of the GUI helper layer throws NotImplementedException as soon as it is called. That covers buttons, validated buttons, enum toolbars, sliders, the horizontal and vertical layout scopes, enabled and skin scopes, and the formatted and red labels. Opening the register, login or guest window therefore crashes. The helpers should draw plain immediate-mode GUI controls with sensible behaviour, including greyed-out buttons when input is invalid and error text shown above them. The account flows can then run end to end in the headless engine and be covered by tests.

Almost every helper in GuiClasses is a stub that throws. The menus call these helpers for buttons, labels, toolbars and layout scopes, so none of them can draw. The only things that already work are a few methods whose bodies I am not touching, such as Button, Label, Toggle and TextField. The rest need real behaviour. Looks can stay simple, because the test engine records drawn controls by their text, for example the "Label: ..." entries it checks.

My approach is to map each helper to the most direct GUILayout call and ignore style names and layout options. Neither GUIContent styling nor named styles matter for driving the UI, and honouring them would pull in the style lookup for no gain. For the same reason, ButtonLayout uses only the text, GlowButton marks its glow state with a text prefix, and BeginVertical(style) and BeginVerticalStyle fall back to a plain vertical. Center becomes a horizontal group.

The scoped helpers share one pattern. BeginHorizontal, BeginVertical, GuiEnabled and StyleGUI return an End disposable that undoes exactly what they set up. End wraps an action, and `using` blocks already exist throughout the menus. GuiEnabled ANDs with the current GUI.enabled rather than overwriting it, so a nested enabled scope cannot re-enable a disabled parent. It restores the old value afterwards. StyleGUI saves and restores GUI.skin in the same way.

ButtonValidate(text, valid) draws Button inside GuiEnabled(valid). It returns from inside the using block, and the scope still disposes. The string overload shows the error with LabelRed when the error is non-empty and treats an empty string as valid. This gives the register screen its "invalid Email" and "passwords dont match" labels. LabelRed is just a Label, because tests match on the text, not the colour. ToolbarEnum lists the enum names minus the hidden values and finds the current value's index. It reports a change only when the toolbar returns a non-negative index whose name differs from the current value, and then it parses that name back into the value. A negative index happens when the current value is itself hidden. It must return false, not index out of range. ToolbarEnum2 wraps it by value.

HorizontalSlider draws a label with the value and then calls GUI.HorizontalSlider with a default rect. It may be worth checking later that the headless engine accepts that rect. Split ends one horizontal group and begins another, so it only works inside an open horizontal. guistyles returns GUI.skin. DrawRow draws the header and each row inside a vertical group. LabelC and LabelFormat simply concatenate or format their text.

Other pieces change alongside this. The Window popup now draws over the stack instead of being pushed onto it. bs gains a working SetupWindow, _playerName, admin and PlayerLogged, the last of which closes the window via GuiClasses. A test should pin down the account flows. Validation labels should appear, a duplicate email should bring up the "already registered" popup, and dismissing it with OK should work. A successful login should leave the window inactive, and a guest entry should set the player name. Together these exercise buttons, the enabled scope and the layout helpers end to end.